The page code keeps its last-read row in three static fields called sn, sn1 and sn2. These names say nothing about what they hold, which makes the loading loop and any later use of them hard to follow. Please give them descriptive names, with no change in behaviour.

The loop over the loaded rows writes p.Diagram2, p.Diagram3 and p.Id.ToString() into sn, sn1 and sn2 on every pass. It also adds the Id string to DropDownList1 as an item. When the loop ends, the three fields hold the last row's values, as the existing comment says. A reader has to trace the assignments to learn that sn is the Diagram2 text and sn2 is the Id. I am renaming them to savedDiagram2, savedDiagram3 and savedId, which match the properties they copy. I am leaving them static and keeping the loop's logic exactly as it is, because this is only a naming change.

Any other place in the class that reads sn, sn1 or sn2 has to be updated too. That probably includes postback or selection handlers. I still need to search the file for those uses, because a missed one will fail to compile. No new test is needed. The code should build, and the dropdown should still fill with Id strings.